The fade transition in SylphTransition keeps its colour, its start and end alpha, and its progress, but it draws nothing of its own. The screen never fades. It should cover the whole view with the chosen colour, at an opacity that moves from the start alpha to the end alpha as the transition runs.

The class already holds FColour, which the constructor sets to 0x0 in one branch, along with FAlphaFrom, FAlphaTo and FProgress. It has no Render override, though, so only the base transition's rendering runs and the fade itself never shows. I'll override Render and call base.Render() first, so any existing behaviour is kept. Then I draw one flat quad from -512,-384 to 512,384 at the object's depth from FGetZ(). The colour comes from SylphGLUtil.SetColour. The alpha is interpolated as FAlphaFrom + (FAlphaTo - FAlphaFrom) * FProgress, rounded, and shifted into the top byte, with the RGB taken from the low 24 bits of FColour.

Texturing has to be switched off around the quad, or the last bound texture would tint it. I turn it back on afterwards, because other objects probably expect GL_TEXTURE_2D to stay enabled. This needs a using for CsGL.OpenGL. The alpha math assumes FAlphaFrom and FAlphaTo lie within 0 to 255. I still need to check the ±512/±384 extent against the projection the scene sets up. A test should check the drawn alpha at progress 0, partway and 1, and that texturing is enabled again after Render.